When the photo tutorial highlight is stopped before the photo panel has ever opened, its listener for the panel-opened event stays attached. Opening the panel afterwards can then trigger highlighting for a tutorial step that has already ended. Stopping the step should leave nothing listening.

The constructor stores the context and subscribes OnPhotoOpened to PhotoMediator.PhotoPanelOpened, and the comment there even says that if Stop runs first the handler stays attached. Stop hides the tooltip through DialogueMediator and unsubscribes the click event for PointName.PhotoButton from the context, but it never touches PhotoPanelOpened. Because PhotoMediator exposes a static event, the subscription keeps this instance reachable and lets OnPhotoOpened fire later against a step whose context is already torn down.

The simplest fix is to unsubscribe OnPhotoOpened at the top of Stop. Removing a delegate that is not attached is harmless, so this also covers the case where OnPhotoOpened already detached itself, if it does; that still needs a look. I'll update the constructor comment to say Stop removes the handler. A test should construct the step, call Stop without opening the panel, raise PhotoPanelOpened, and check that no highlight or click subscription happens.